The attribute declarations across the generated API object classes are written in several different styles. Some pass arguments by parameter name, such as name:, size:, key:, _default: and label:. Others pass a symbolic access-type value, or !REQUIRED, where a plain size or flag belongs. The peer storage group alert file is one of the named-argument ones.

I want every declaration in the same plain positional form, with the same values it has today, so the files read alike and don't depend on constructor parameter names. The name, size, key flag, min/max, default and display label of each attribute must stay exactly the same.

In this file each static attribute descriptor is built with named arguments. Take gAlertCategory: it is a StringApiAttribute created with name: "AlertCategory", size: 20, key: false, min: 0, max: -1, _default: "", label: "Alert Category". The Int, Boolean, Enum and DateTime descriptors follow the same pattern. So do the method-parameter descriptors further down, where gInstanceId, gFilter, gPagination and gSort pass three arguments positionally and then label: by name. The other files in this sweep are being brought to a single positional shape: name, numeric size, a literal false for the key or required flag, and then the type-specific arguments. This file is the named-argument variant of the same problem.

The cost of named arguments here is that every call site is tied to the constructor's parameter identifiers. The _default name is unusual, and any rename of that parameter or of label would break these lines, while the positional declarations elsewhere would still compile. Named arguments also make this file look different from every other generated object. That matters when the files are diffed, regenerated or scanned by eye.

Simply dropping the names is only correct if the named order already matches the declared parameter order. I need to confirm this for each constructor against its declaration. The order is StringApiAttribute (name, size, key, min, max, _default, label), IntApiAttribute (name, size, key, min, max, label), Boolean and DateTime (name, size, key, label), and EnumApiAttribute (name, size, key, enums, label). The same check applies to InstanceIdApiAttribute, GetListFilterApiAttribute and MethodObjectApiAttribute: label must really be the fourth parameter there, with no optional parameter skipped in between. A skipped optional would be the one place where named syntax was doing real work.

Overload resolution is the other edge case. If any of these types has a second constructor whose positional shape also fits, for example one taking an access-type value or an extra bool before the label, the positional call could bind to a different overload. It would still compile, but with different meaning. The string-typed final argument probably rules most of that out, but I'll check each type's constructors before trusting it. The literal values stay as they are: 20 for the object attributes, 25 for the method parameters, false for key, 0 and -1 for min and max, and the empty string default.

I'm not reaching for the alternatives the other files hint at, such as keeping a symbolic constant like REQUIRED, or an access-type enum for the size slot. The direction across the sweep is plain literals. Introducing a named constant in only this file would recreate the inconsistency I'm removing. The other generated object files get the same treatment, and some of those not in view probably still use named arguments or symbolic values, so they still need a look.

A test should pin the behaviour, not the syntax. For each descriptor in this class, it should read back the name, size, key flag, label and, where they apply, the min, max, default and enum list, and compare them with the values they carry today. A reflection-based pass over all static ApiAttribute fields in the generated objects would catch any mis-bound positional argument across the whole sweep, and the project building cleanly confirms no overload became ambiguous.